Checking out goods reports success even when it didn't work. Every ticked row is marked as checked out as soon as its request goes out, whatever the service later answers. A quantity that doesn't parse as a number crashes the save. The e-mail to the recipient goes out after a fixed pause rather than after the replies arrive, and the "complete" message always appears. Each row should show as checked out only when the service confirms it. The user should be told when any row failed, and the e-mail should wait for all replies.

Today PutCheckOutData walks ListCheckOut and, for each row it sends, subscribes ClientPutCheckOutData_AddtblTripRouteGoodsCheckOutCompleted to the shared client. It then calls AddtblTripRouteGoodsCheckOutAsync with decimal.Parse(item.CheckQty) and sets item.ResponseGoodsStatusID to 5 straight away. After the loop it waits one second and calls SendmailToRecipientAsync. The command that runs it then always shows AppResources.ConfirmComplete. The handler only looks at e.Error or cancellation and shows the CheckInternet alert. It never tells the row or the caller anything.

That gives several faults. The status is set on the hope of success, not on the reply. A bad quantity throws out of the loop. The one-second delay has no link to when the replies arrive. And the += is never paired with a -=, so every sent row, and every earlier save, leaves another subscription behind. One reply then runs the handler many times and can stack up duplicate alerts. The other view models are moving to the same pattern: remove the handler, then add it, so only one subscription exists at a time.

Here, though, one handler serves every row's reply. So I can't make it remove itself on the first reply the way the trip-code and tracking handlers do. Instead I remove and re-add it before each send, which keeps it to a single subscription. I keep a count of replies still awaited and remove the handler once the count reaches zero, just before the mail call. The one-second sleep becomes a 200 ms poll on that count, which fits the polling style the other view models already use. Calling the async method with item as the user state lets the handler find its row through e.UserState and set status 5 only when the reply is good. The generated client probably already has that overload. I'll confirm it before relying on it.

A reply counts as failed if it carries an error, is cancelled, or returns a Result of 0. As I understand it, 0 is the service's refusal value. That is worth checking against the service before I treat it as settled. Failures set a flag that is cleared together with the counter at the start of PutCheckOutData. The command then shows ConfirmFail with AppResources.Uncompleted instead of the success text. A quantity that fails decimal.TryParse, after the existing dot-to-comma replacement, also sets the flag and skips the row. It is never sent and never added to listResponse. The counter is decremented inside the main-thread callback, and the poll loop resumes on the main thread, so I don't expect a race on it.

The check-in tab needs the same treatment for consistency. Its flag and counter and its fail message go in alongside this. It also needs AppResources.ConfirmFail and Uncompleted to exist for both tabs.

A test should pin down the following. An unparsable quantity means no call goes out, no listResponse entry is made, and the fail alert shows. A reply with Result 0 or an error leaves ResponseGoodsStatusID unchanged and triggers the fail alert. A good reply sets exactly that row to 5. SendmailToRecipientAsync fires only after every reply has arrived. Two saves in a row run the handler once per reply, not more.